The test suite has no coverage for the "next workday" pickup mode in the case where the only allowed pickup weekday is today's weekday. A regression test is needed to confirm that pickup is never booked for today in that case. Shipping should still succeed and be marked as sent now.

The NextWorkday option for ShopSettings.LogisticanPickup lets the shop enable individual weekdays from Monday to Saturday. I am fairly sure the intent is that "next" means strictly after today. So if the only enabled weekday is today's, the search should probably not find a pickup day at all. None of the existing tests in this class pin that down. I want one that fails if someone loosens the comparison and today starts counting.

The test sets each weekday flag to whether it matches DateTime.Today.DayOfWeek, so it behaves the same whatever day it runs. On a Sunday all the flags end up false, which is a degenerate but still valid no-pickup case. Through the existing Run helper it asserts three things. Success stays true, because a missing pickup should not be an error. The carrier's pickupDate is before today, which I take to mean the "no pickup booked" default, though I still need to check how Run leaves that field. Versendet on the Versand record is within a minute of now.